The tap-feedback code in LargestObject passes its alpha values through a throwaway local variable that is set, used once, then set again. This makes a simple blink of the sprite's transparency harder to read than needed. It should be tidied, with behaviour left exactly as it is.

After a valid tap, the coroutine in LargestObject starts DestroyObject for the matched instance. It then blinks the object's sprite: it sets the SpriteRenderer colour's alpha to 0.5, waits 0.05 seconds, and sets the alpha back to 1. Today both alpha values go through a local float `a`, which is assigned 0.5, reassigned to 1 later and used once each time. The variable adds nothing and hides the fact that these are two fixed values. I'll write 0.5f and 1 directly into `c.a` and `c1.a` and drop `a`.

The early `yield break` when k is -1 stays as it is, and so do the fresh colour read before each write and the 0.05 second wait. Alpha values, timing and order all stay the same, so nothing visible changes. I'm doing the same kind of cleanup in the other scripts. A check only needs to confirm that the sprite still dims to half alpha and comes back to full after a correct tap.